In a scene that has both the game's prefab manager and the UI prefab manager, the text colour handler can pick up the wrong one. It should take its text colours only from the UI prefab manager, so titles and labels get the configured UI palette.

UpdateColor currently calls FindObjectsWithScript with the bare name PrefabManager. It throws unless it finds exactly one. Then it reads the text colours from the object it found and applies them to the TMP_Text on the handler's own object. The project has a PrefabManager in the UI namespace that holds Col_txt_main, Col_txt_highlight and the other text colours. The game scene also builds a second prefab manager through NewPrefabManager. The bare name probably resolves to that non-UI type. If so, the handler either counts the wrong objects or reads colours from a type that does not hold the UI palette.

I'll spell out UI.PrefabManager in both the lookup and the local variable. A using directive for UI could make the name ambiguous or silently prefer one type, so the explicit name is clearer. The exactly-one rule and the skipping of inactive objects stay as they are.

A test should check that the handler does not throw and applies the UI colours. It should do this for the title screen, which wires one UI.PrefabManager with a TextMeshProUGUI on Txt_Title. It should also cover the game scene, where both managers exist. Zero or two UI managers should still throw.